In the library's Android application class, indentation uses spaces while the project's other code probably uses tabs. The class summary also describes the startup work only vaguely. Reformat the class to the project convention, and make the summary say exactly what happens at startup, so readers don't have to guess.

TelralorApplication derives from Application, passes the handle and JniHandleOwnership through its constructor, and in OnCreate calls base.OnCreate and then DependencyServiceLoader.Init. The class is indented with four spaces. Its summary says it "registers the library's platform services", which is loose phrasing and doesn't name the call that actually runs. The behaviour is fine. The file just probably doesn't match the tab indentation used elsewhere, and the doc is less direct than it could be.

I'll re-indent the whole class with tabs and rewrite the summary to say that it runs DependencyServiceLoader.Init when the application is created. Nothing in the logic changes: the constructor, the override and the order of calls stay the same, so there is no new behaviour for a test to pin down. I'll keep the summary short rather than listing every service, because that list would drift as services change. It's probably worth checking whether other files in the Droid project need the same indentation change.